The CAML query builder writes two kinds of values incorrectly. Items in a numeric "In" list are placed into the XML exactly as typed, so a stray `&` or `<` in the input yields a malformed query instead of a well-formed one. Date values are stamped with a trailing Z as if they were UTC even when they hold local time, so queries are off by the machine's UTC offset. Both should produce correct, well-formed CAML.

Today the numeric list visitor splits `expression.Value` on commas and appends each piece straight into a `<Value Type=...>` element with no escaping and no trimming. Any XML-significant character in a piece lands in the query verbatim and breaks the document. I want to escape each piece with `SecurityElement.Escape`, which is what the surrounding CAML building suggests for text content. I keep the no-trimming behaviour, so "1, 2" still yields " 2" with its leading space, and I update the comment to match. I need to make sure `System.Security` is imported in this file.

For dates, `Visit(DateValueExpression)` formats with `yyyy-MM-ddTHH:mm:ssZ`, where Z is a literal. The value is never converted, so a `DateTimeKind.Local` value is written as though it were UTC. I convert only when `Kind` is Local. Utc values are already correct, and Unspecified values have no defined zone, so converting them would be a guess. I leave both unchanged. The conversion applies to both format strings, with and without `IncludeTimeValue`. Tests should check several cases: a list item containing `&` comes out as `&amp;`, "1, 2" keeps its space, a Local date is emitted in UTC, and Utc and Unspecified dates are emitted unchanged in both branches.